The form tests and the program tests both duplicate small helpers. The form tests copy the same "pump the message loop until something is done, for at most 10 s" loop twice around the working-set probe. They also count substrings in captured stderr with an inline Split expression, and the program tests have their own private counter tied to "SetProcessWorkingSetSize(". I want these consolidated so that each idea exists once and the assertions read plainly. Behaviour and timeouts must stay the same. An unused using directive in the form tests should go as well.

In the form test that checks the maximum working set, I currently wait for the background probe twice with the same hand-written loop. It runs at most 200 iterations, and each one calls Application.DoEvents and then sleeps 50 ms, which gives roughly 10 s. The first loop waits until TB_MinPossibleWorkingSet and TB_ProcMaxPossibleWorkingSet both have text. The second waits until the _searchWorkingSetLimits task is completed. The probe updates the boxes through Invoke, so pumping the messages is necessary. The duplication is only noise.

I'll put the loop into a small static helper in the form tests. It takes a Func<bool> for the done condition and keeps the same bound of 200 × 50 ms. The condition is checked before each iteration, so a condition that is already true returns without pumping, just as the old loops did. The first caller's condition flips the old "either box is empty" test into "both boxes are non-empty", which is logically identical. The comment that explained the Invoke pumping moves onto the helper. The helper is not a general wait utility. It simply gives up quietly after the bound, and the assertions that follow still report the failure, exactly as before.

Counting happens in two places today. The working-set button test splits stderr on "min=204800, max=1413120" and subtracts one. The program tests have a private Calls that does the same thing for "SetProcessWorkingSetSize(". I'll generalise Calls into an internal static Count with an optional part parameter that defaults to "SetProcessWorkingSetSize(". That way the existing call sites only need renaming, and the form tests can reach it through ProgramTests.Count, just as they already use ProgramTests.NativeStderr. The inline "min=-1, max=-1" split in the program tests becomes a Count call too. Overlapping matches were not counted before and are not counted now, because the Split semantics are unchanged.

Nothing in the form tests seems to need System.ComponentModel, so I'll drop it. The compiler will tell me if that's wrong. No new tests are needed. The existing assertions pin the behaviour, and they should pass unchanged: two occurrences of the min/max string, and the probe ending in RanToCompletion with the boxes bracketing min and max.